The `Machine` class carries leftover style noise. Many void methods end with an empty `return;` just before the closing brace, and closing braces carry trailing comments that repeat the method name, such as `// init()` or `// get_jukebox()`. This clutters the code, drifts out of sync when methods are renamed, and makes simple methods look longer than they are. I want these redundant returns and name-echo comments gone throughout the class so it reads like ordinary C#. No behaviour should change, and neither should any public or virtual method signature that subclasses or other code depend on.

Right now, methods such as `init`, `set_tutorial_active`, `disable_input_entirely`, `coin_collected_feedback` and `addCoinToDispenserQueue` each finish with a bare `return;` at the end of a void body. A bare `return;` there does nothing, because control leaves the method at the brace anyway. Every method's closing brace also has a comment naming its method, including the value-returning getters `getInventoryItemStorage`, `get_bonus_game` and `get_jukebox`, and `prevent_balls_from_jamming_logic`. The comments and returns carry no information. They are a habit the rest of the project is apparently moving away from.

The fix is purely mechanical. I drop each trailing `return;` in a void method, along with the blank line before it, and strip the brace comments. I leave the `//====` separator banners and the descriptive comments above methods alone, because those say something useful. Renaming the mixed naming styles (`addCoinToDispenserQueue` next to snake_case methods) is tempting, but it would change the API that derived machines and callers use. That belongs in a separate change, so I keep every name, signature and `virtual` modifier exactly as they are.

The edge case to watch is a `return;` that sits inside a branch or loop rather than at the very end. That one would change control flow if removed. I only touch returns that are the last statement of the method body. Returns that carry a value in the getters stay. Since nothing observable changes, there is no new behaviour to test. The existing build and any play-mode tests over the machine should keep passing unchanged, and compiling subclasses that override these virtual methods confirms the signatures are intact.